The surface class still reaches its parent dwelling and its vertex coordinates through generic Item accessors: Item on the shared data for a dwelling, and Item(index, axis) on the vertex holder for a coordinate. Code elsewhere, such as the bridge class and the new flattening code, now uses named accessors for the same lookups. The surface class should use those named accessors too, so every caller reads the same way and says what it fetches. Its behaviour must not change: storey lookup, the dart-landing proximity checks and extra-surface lookup should all give exactly the same results.

Today the surface class gets its parent dwelling with mySGData.Item(ParentDwellingIndexField) in two places. ParentStorey uses it before looping over NumStoreys to match StoreyNameField, and GetExtraSurface uses it before indexing ExtraSurfaces by ExtraSurfIndexField. The two proximity checks, on a targeted dart and on a computed crossing point, read vertex coordinates with VHField.Item(index, 0..2). They reject a point that lies within 0.01 of either the current vertex or the next one, and the next index wraps to 0 at NumVerts. None of this is wrong in effect. The problem is naming. The bridge class is moving to mySGData.Dwelling and Surface, and the new flattening code reads vertices through myVH.Coord, so the surface class is now the odd one out. A bare Item says nothing about whether it returns a dwelling, a surface or a number.

I'm renaming the call sites and leaving the logic alone. I could keep Item and add the named versions beside it, but then every lookup would have two spellings and nothing would push callers towards one of them. Switching the surface class now puts it in line with the bridge class. It also means a later move to drop or repurpose Item would probably only need a compile check, though I still need to search the rest of the project for remaining Item calls on the data and vertex holders before assuming that. I'm also assuming that Dwelling and Coord take the same arguments and return the same values as the Item accessors they replace. I'll confirm that where they're defined, because any difference in index base or axis order would quietly break the 0.01 tests.

The edge cases stay as they were. Where the index wraps, NextIndex still resets to 0 when it equals NumVerts, so the closing edge is still checked against vertex 0. GetExtraSurface is still only valid once ExtraSurfIndex has been set, since its default of -1 is not a valid index, and I'm not changing that precondition. ParentStorey's behaviour when no storey name matches is also not part of this rename.

A test should check that nothing moved. ParentStorey should return the storey whose name matches. For each proximity check, a point 0.01 or less from the current vertex, or from the next one (including vertex 0 across the wrap), should be rejected, and a point farther away should not be rejected for that reason. GetExtraSurface should return the same surface object the parent dwelling holds at that index.